A user who logs in a second time from the same address, for example after the client reconnects, cannot take over their own session. The old connection stays registered and messages do not reach the new one. Also, any connected session can log a user out, or keep them marked online, just by passing that user's id. A repeat login from the same address should replace the old connection so messages go to the new one. Only the session that logged a user in should be able to log them out or refresh their presence.

On the server, LoginSystem rejects a user only when the user is already in dit_callback from a different ip. For the same ip it falls through to dit_callback.Add, which probably throws on the existing key, so the new callback channel never replaces the old one. The "already logged in" check also runs outside syncObj, even though the timer and LeaveSystem change dit_callback under that lock. The heartbeat and LeaveSystem only check whether the uid exists, so any caller holding an id can refresh or remove someone else's entry. I'll put the check under syncObj and use an indexer assignment so a same-ip login replaces the entry. I'll also require the caller's ClientIpInfo ip and port to match the stored Client before the heartbeat or LeaveSystem acts. Checking ip alone would not tell apart two sessions on one machine, which is exactly the case the tests use.

That breaks the test teardown. It currently calls new ImplementService().LeaveSystem for ids "1" and "2" outside any WCF call. Under the new rule that call probably has no client ip or port to match, and at best only ever cleared those two users. Instead I'll clear dit_callback directly while holding syncObj, reached through reflection on the private static fields because the tests can't see them. That also resets every user a test logged in, not just admin and bob.

Two tests should pin the behaviour down. First, log admin in on the fixture proxy, log in again on a fresh proxy from the same address, and check the login succeeds and that a message typed on the server reaches the new inbox. Second, have another session call LeaveSystem for admin's id and confirm admin still receives a server message in the original inbox. Both tests must abort their extra proxies.